The per-user comment limit is a bare number 5 written twice: once in the check and once in the message shown when a user exceeds it. The limit should live in one shared place, so the check and the message always agree and a future change touches only one spot.

Right now the validation counts the author's earlier comments with GetNumCommentsByUser and refuses the new one when the count is at least 5. It then fills the "{0}" placeholder of the "numcomments" resource with 5.ToString(). The two literals are independent. Someone who raises the limit in the condition can easily leave the dialog text stating the old number. I want a single named value, ZalraDorCommentUtil.MaxCommentsByUser, used by both the comparison and the message.

A helper-class constant fits better than a private field here, since other comment-handling code probably wants the same limit. Whether anything else hardcodes 5 for this rule still needs a look. The comparison stays >=, so with the value at 5 the sixth comment is still refused and behaviour is unchanged. A test should check that the fifth comment is accepted, the sixth is refused, and the shown message contains the constant's value.